The comments above the tests in WorldTourTests begin with "Job 10:", "Job 11:" and so on, up to "Job 21:". Those numbers point to a work list that a reader of the test file does not have, so they tell the reader nothing. Where a label like "Job 24." is the whole comment, the test has no description at all. Each comment should name the feature it covers (the store, the gift, the wheel, the world tour menu, the country map, the ticket counter, the premium popup) and keep its existing summary. Then the tests can be read on their own.

Each test in WorldTourTests has a one-line comment that starts with a job number, for example "Job 16: shown, spin by weight, collect, second spin with set probabilities, closed." The text after the colon names the steps, but the feature being tested is named only by the number. Without the old list, "Job 16" says nothing. The reader has to work out from the method name, WheelSpinsCollectsAndCloses, that it is about the wheel. The same problem appears in the sibling test classes. The GameTests summary says "Jobs 1–9 and 12–15", and in OtherTests one comment is only "Job 24." with nothing after it.

I will rewrite the comments and leave the tests alone. Most "Job N:" prefixes become the name of the feature. The store test gets "The free video +250; …". The gift test gets "The gift: …". WheelSpinsCollectsAndCloses gets "The wheel: …". The country status theory gets "The world tour menu: …". CountryMapShowsLevels gets "The country map: …". The ticket theory gets "The ticket counter on Main, …". PremiumPopup gets "The premium popup: …". StoreAndAdButtons gets "The store's price, FS button, …". For the ticket counter and the free video, I drop the number and keep the sentence as it was. I thought about keeping the numbers next to the names for traceability. But the numbers only help someone who has the list, and the method names already give a stable way to find each test. Mixing both would just leave the noise in place.

In the other files, the GameTests class summary loses its job ranges. The OtherTests comments lose their "Job 22" to "Job 26" prefixes. The bare "Job 24." turns into a real sentence saying that JSONPositionCreator writes the positions as JSON, which matches what that theory asserts. I should grep the test project for any leftover "Job " text so no stray number is left.

Attributes, InlineData rows, assertions and method bodies stay exactly as they are, so nothing a test pins down changes. The only check is that the suite still compiles and the same tests pass. A comment edit cannot affect that, but a quick run confirms I did not break a line by accident.